The Treemap control refers to types from SourceModel and TelteRex through the short aliases SM and BE, and elsewhere in the UI the IxteNor helpers go through a Utils alias. The same namespaces are also imported directly, so readers see two spellings for one type, such as BE.AppManager next to a plain using TelteRex. I want the Treemap code to use plain type names throughout, matching the other UI files being tidied the same way. The control must behave exactly as it does today: same smell collection, same namespace structure. Only the code becomes easier to read.

Right now the Treemap control imports SourceModel and TelteRex twice. Once is plain, and once is as the aliases SM and BE. Its fields, constructor and helpers then mix the two styles. The appManager field and constructor parameter are typed BE.AppManager. The design-smell list is built as List<BE.DesignSmellsNS.DesignSmellItem>. The impl-smell loop iterates BE.ImplSmellsNS.ImplSmellItem. createCompositeStructure iterates SM.SM_Namespace and populateCompositeEntity takes SM.SM_Namespace. Nothing here depends on the alias, so it only adds noise. The other UI files are dropping their Utils = IxteNor alias in the same way.

The smell item types live in the sub-namespaces TelteRex.DesignSmellsNS and TelteRex.ImplSmellsNS. Those are not covered by the existing using TelteRex. So I'll import both sub-namespaces directly, drop the two alias directives, and write AppManager, DesignSmellItem, ImplSmellItem and SM_Namespace bare. I could keep the aliases and only shorten some uses, but that leaves the file inconsistent. I could also fully qualify every name, but that is longer than what we have now. Plain imports match how the rest of this file already uses the SourceModel and TelteRex imports.

The real risk is name ambiguity. Pulling DesignSmellsNS and ImplSmellsNS into scope could clash with a type of the same name in Wellarex, SourceModel, TelteRex or the System.Windows namespaces. If the clash is between imported namespaces, the compiler fails instead of silently picking another type, but a type declared in Wellarex itself would be picked silently. Even so, I still need to look at whether anything else in the file now resolves differently. The TreeMap.* names are already qualified and stay as they are. The getAbstractionSmellList, getEncapsulationSmellList, getModularizationSmellList, getHierarchySmellList and getImplSmellList calls, and the searchClass lookups by namespaceName and className, keep the same logic. The constructor signature keeps the same type, so callers constructing Treemap need no change.

There is no runtime behaviour to test, since the resolved types are identical. The main check is that the project builds cleanly, with no new ambiguity errors or warnings. After that, a quick check that the treemap still shows the same leaf entities for the DESIGN, IMPL and ALL smell scopes would confirm nothing shifted. Both the design and implementation smell branches should still attach items to the classes they matched before.